The configured-await helpers in ltlue return homegrown wrapper types, hqfpm and ngrfd<T>, instead of the framework's configured-task awaitables. Hand-written async state machines elsewhere have to store these wrappers as awaiters, which keeps a parallel set of async plumbing alive. The helpers should hand back the standard awaitable for the task so callers work with ordinary framework types.

Right now qmzbh and aratg<T> call task.ConfigureAwait(continueOnCapturedContext) and wrap the result in new hqfpm(...) or new ngrfd<T>(...). The wrapping adds nothing. It only forces every consumer to know these private types. The forwarding state machine in mzotk is being moved to AsyncTaskMethodBuilder and IAsyncStateMachine, with its awaiter fields typed as ConfiguredTaskAwaitable.ConfiguredTaskAwaiter and ConfiguredTaskAwaitable<int>.ConfiguredTaskAwaiter. For that to work, these helpers must return ConfiguredTaskAwaitable and ConfiguredTaskAwaitable<T> directly. So I change the return types, return the ConfigureAwait result as is, import System.Runtime.CompilerServices, and drop the wrapper names from the header comment.

I could leave the wrappers and add conversions, but that keeps two parallel sets of types for no gain. Every other caller of qmzbh or aratg that stores the result as hqfpm or ngrfd<T> will stop compiling and needs a look. Whether the wrapper types can then be deleted depends on those callers. Tests should check that the continueOnCapturedContext flag still reaches ConfigureAwait and that exceptions and results still come through the await unchanged.